The level editor's drag, drop and prefab-selection scripts use misleading or cryptic local names. "screenPositionIn3D" holds a 2D mouse position, and elsewhere there are "mouse_pos", "xr", "objs" and "selObj". These names slow readers down and should plainly say what each value is, with behaviour left exactly as it is.

In the drop handler, the local "screenPositionIn3D" is a Vector2 read straight from Input.mousePosition. It is then turned into a world point with ScreenToWorldPoint at a depth of minus the camera's z. The name claims a 3D screen position, but the value is only the raw mouse position, so I'm renaming it to "mousePosition". The same misleading name appears in the drag script's click-down path. The update loop there uses "mouse_pos" for that value, which is inconsistent, so both get the same name. While I'm at it, "xr"/"yr" become "snappedX"/"snappedY" in the shift-snap code, and in the prefab selector "objs"/"parameter"/"selObj" become "prefabs"/"prefab".

This is a pure rename. I'm not changing the Vector2 versus Vector3 types or restructuring anything, so the cloning, offset, rotation and snapping behaviour stays identical. Each new name is local to its method or block and does not shadow a field in the lines I'm touching, though it's worth a quick check in each class. No new test is needed. Existing drag, rotate and prefab-preview behaviour should just keep working.